Playing a plain sound with the game's sound helpers means spelling out every argument: full volume and normal pitch for a one-shot, or one-shot/no-new-source/no-stacking flags for a sound on an object. New UI and gadget code wants short calls for the common case without changing existing behaviour.

Right now `PlayOneShot` on TSGame requires volume and pitch, and `PlaySound` requires all three booleans (oneshot, createnewaudiosource, NoStacking). Most callers want the same values: volume and pitch of 1, and a one-shot on the object's existing source with NoStacking off. I'll give these parameters default values: 1f for volume and pitch, and true/false/false for the three flags. That leaves a single virtual method for subclasses to override and for the registered one-shot delegate, which takes clip, volume and pitch, to bind to. A set of overloads would also work, but it multiplies the virtual surface and makes binding to that delegate less clear.

Defaults are compile-time constants baked in at each call site, so existing calls that pass every argument behave exactly as before. Anything that overrides these methods probably needs the same defaults, because a call made through a TSGame reference uses the base defaults; I still need to check for overrides. A test should pin down two things. `PlayOneShot(clip)` must act like `PlayOneShot(clip, 1f, 1f)`. `PlaySound(obj, clip)` must act like passing true, false, false.